The GUI layout code for the navigation menu, the control-mode menu and the pin visuals multiplies nearly every position, size and spacing value by 1. These multiplications do nothing, but they make readers think a scale factor is applied, and they clutter the alignment and pixel-inset arithmetic. The code should state the intended values directly. On-screen layout must stay exactly as it is today: the same menu and button positions, the same button sizes and spacing, and pins still centred on their point.

In Awake, the menu background is aligned top-left at MenuPos * 1f with size BackgroundSize * 1f. The button cursor starts at (ButtonsInset + MenuPos) * 1f, the button size is NavButtonsSize * 1f, and after each button the cursor moves down by buttonSize.y + ButtonsSpacing * 1f. The mode menu follows the same pattern with ModeMenuPos, ModeBackgroundSize, ModeButtonsInset and ModeButtonsSize. Every one of these factors is the literal 1f, so none of them change anything. The code reads like a scaling hook that no longer varies, and a reader could wrongly assume resolution scaling happens here. The pin setup in PointAndClickGraph and GroundPlaneManager multiplies pixelInset widths and heights by 1 in the same way, so I am dropping the factor there as well.

I am deleting the factor outright rather than replacing it with a named scale constant set to 1. A constant would keep alive the idea of a scaling feature that nothing drives. If real GUI scaling is wanted later, it should be designed properly then.

I need to check that removing the factor cannot change behaviour. Vector2 is a value type, so assigning NavButtonsSize or ButtonsInset + MenuPos to a local already copies it. Mutating cursor.y therefore still leaves the serialized fields untouched, just as the multiplied copy did. If ButtonsSpacing is an integer field, adding it to the float buttonSize.y still produces float arithmetic, so dropping the float multiplication changes nothing. In the pin code, pixelInset width and height are floats, so -width / 2 is still float division with no truncation, and the negation gives the same value. A test should compare the pixelInset and alignment results for the backgrounds, each button and both pin visuals against the current values, for non-integer sizes as well.